When the camera sits at a different depth than the player, player bullets fly noticeably slower than intended, and the slowdown depends on the camera's distance. Shots should always travel across the play plane at the full speed of 50, wherever the camera is.

In PlayerShoot, the aim direction comes from the pointer's world point, found with ScreenToWorldPoint at depth 0, minus the player's position. The code normalizes that full 3D vector first, then zeroes z, then scales by 50. When the camera's z differs from the player's, the difference carries a large z component. Normalizing spends most of the unit length on z, and clearing z afterwards leaves a short planar vector, so the bullet is slow. Moving the camera back makes it worse. The fix is to reverse the order: clear z first, then normalize and scale by 50. This keeps the direction in the plane and fixes the speed.

If the pointer lands exactly on the player in x and y, the planar vector is zero. Its normalized form is probably zero as well, so the bullet simply does not move, as it would have before. The existing shooting test should put the camera at a real depth such as z = -50, then check that the bullet's planar speed is 50 and that it heads toward the click.